The equipment forge screen, UIEquipForge, still registers and removes its four event listeners through the old EventType enum. These are the speed-up request, the "bar gone" notification, the progress-bar finish and the speed-up refresh. Other UI screens are moving onto a single shared set of event IDs at the same time. Once that happens, the forge screen's keys could stop matching what the dispatchers send. It would then stop reacting to progress-bar and speed-up events, or fail to build. The forge screen should use the same shared event IDs as the rest of the UI, with its behaviour unchanged.

Today `addEventListener` and `removeEventListener` in UIEquipForge cast members of `EventType` to int. The members are SPEEDUP_REQ, NOTIFY_BAR_GONE, FINISH_PROGRESSBAR and SPEEDUP_REFRESH. They are paired with the generic payload types BarInfo, EquipOperationType, int and EUIPage, and with the handlers BarFinishedClose, FinishBar, OnRefreshProgressBar and OnRefreshEffect. Sibling screens are being moved onto `ECoreEventType`, replacing `EventEnum`, `UIEvent`, `AppEngine.CoreEvents` and `Msg`. UIEquipDetails, which is closely related, uses the same `(int)EventType.X` shape for its equipment events. The dispatch side is probably moving to ECoreEventType as well. If so, keys built from the old enum may no longer line up, so this screen has to follow.

The smallest consistent fix is to swap `EventType` for `ECoreEventType` in all eight calls. I keep the `(int)` cast, the generic arguments and the handlers exactly as they are, which matches what UIEquipDetails does. Some screens, such as UISpeedUp and UIForgeWarehouse, pass `ECoreEventType` values straight in without a cast. I could drop the cast here too. But leaving it in matches this file's existing style and that of its equipment sibling, and it keeps the edit mechanical. One thing still needs a look: the enum must actually define all four of these member names. If it does not, the build breaks, which is the loud failure I want.

The add and remove calls must use identical keys and payload types, or handlers would stay registered after the screen closes. A test should open and close the forge screen and confirm that each of the four handlers fires for an event dispatched under the new ID. It should also confirm that none of them fires after close. Every dispatcher of these four events should also be checked to make sure it sends the same ECoreEventType value. That matters most for NOTIFY_BAR_GONE and FINISH_PROGRESSBAR, which probably come from shared progress-bar code.